The test suite duplicates logic the host already has. It looks up the main game object with its own query, and it re-implements the "tiles within view of the camera" filter when deciding which tile to tap next. The host should expose the main game object and the on-screen tile list, so that tests and the host agree on what the player sees and the filter lives in one place.

Right now `Do` and `Screen` each run `Object.FindObjectsOfType<TheMainScript>()[0]`, and the tests' `Main` repeats the same line. `TilesOnScreen` is private. It keeps tiles whose vertical distance from the camera is at most 5 and orders them by y ascending. Because it is private, `TapNext` in the tests rebuilds that filter inline on its own sorted `Tiles` array. If someone later changes the visibility rule in the host, the test's idea of "next tile" would quietly drift away from what `Screen` prints.

I'll add a public static `Game` property that wraps the lookup, and use it in `Do`, `Screen` and the tests' `Main`. A property is enough here; caching the object would be risky across scene reloads from `Start`. I'll make `TilesOnScreen` public and note that it returns the lowest tile first, since `Screen` reverses it and callers need the order to pick "next". `TapNext` can then take the first interactable tile from it. It still waits a frame when there is none. Behaviour should be unchanged, so the existing game tests are the check. They should still pass, with `TapNext` choosing the same tiles as before.